Several controls at the fishing table do nothing or do the wrong thing. The auto-aim item button and the x2 box have no handler. In the offline demo, the back button asks the server to leave a room that does not exist, when it should close the demo and restore the player's own gem. Coming back to the game after a pause leaves the table stale until something else refreshes it. The double-reward popup gets everyone's shares but not the player's own stake. Each of these should work, online and in the demo, so a player can use items and leave the demo cleanly.

Right now the panel's setup wires help, shop and the viewer buy button, but nothing for the auto-aim item or the x2 box, so tapping them does nothing. ClickBackBtnHandle always shows the leave-room confirm and then calls SendRequest.MST_Client_Leave_Room. That is right at a real table. In the offline demo there is no server room, and LogicOffline, which now keeps the player's own balance aside behind trial money, has an EndGame that has to run to put that balance back and return to the lobby. ShowDoubleBetPopup passes sharedMoneyAmounts and the other actors' answers to ShowDoubleRewardPopup, but the popup has no way of knowing which share is the player's.

For the item button I branch on ScreenManager.currentScreen. On SCREEN_CODE.OFFLINE, CheckLogicOffline.StartEventTarget starts the turn from the demo's own count. Otherwise I send MST_Client_Request_Use_Target_Item with an empty dictionary and let the server decide whether the player has an item. I keep that check on the server rather than reading a count on the client, so the server's item count stays the only one that matters. The x2 box just asks the server for the double-money popup. The back button gets the same branch: the same "confirm_leave_room" text, but in the demo it ends the demo through LogicOffline.Instance.EndGame instead of sending a leave request.

For the double bet, the shares are indexed by seat, with seat 1 first. I take GetMainActorSittingId from the table's bancaGameLogic and read sharedMoneyAmounts[seat - 1] only when the seat is between 1 and the array's length, and fall back to 0 otherwise. That covers a viewer or an unset seat, and a short array. The popup takes the stake as an int, so I cast. ShowDoubleRewardPopup's signature has to grow a parameter for this, so that file changes too.

For pauses, Unity calls OnApplicationPause on the component. On resume, with pause false, and only while the screen is INGAME (not the demo or the lobby), I send MST_Client_Update_Info_Reconnect so the server resends the table, which may have moved on while the app was in the background. Probably the reconnect handler already rebuilds the table, but that still needs a look to be sure it doesn't duplicate fish or seats.

Tests should play at a table on an account given target items (the new tests set FishingTargetItems). They should check that pressing the item button starts the auto-aim turn and uses up an item, that the player's seat share reaches the double popup, and that backing out of the offline demo lands in the lobby with the original gem rather than the trial money.